When a back bar sits on the same chain link as the front bar, the back legs that should bridge over hidden heads are not rebuilt correctly. The back face should get the same bridging legs as the front face, so the simulation picture matches the fabric.

In the branch where a back octopus has no head below it, the code adds curBackOcto to tempBackOcto. It also records an index for Optimize_Leg, but it looks that index up with frontOctopusSet.octopusList.IndexOf(curBackOcto). A back octopus is probably not in the front list, so that index is probably -1 or points at the wrong element. The later loop then calls Optimize_Leg with BarFace.FaceFront. Because of the comment "Middle Set Height use Front Face Set", it is likely copied from the middle-set code. Together these mean the back legs are either not rebuilt at all or the wrong face's octopuses are changed.

The fix is to take the index from backOctopusSet.octopusList and to pass BarFace.FaceBack. The back legs are then meshed the way front legs are, against the back set. I am not adding a separate back-only meshing path. I still need to check that Optimize_Leg handles FaceBack the same way it handles FaceFront. For the test, I set backbarList[0].chainlink to 0, rebuild with Delete_DR and Create_DR, and assert that front and back each have 19 bridged legs. A bridged leg is one whose first and fourth-from-last vertex have the same z.